App now lives directly in the WindowTop namespace, and Settings is a top-level class rather than a namespace. This file still imports App from WindowTop.Logic, so it no longer builds. The "Nothing to minimize" message should still appear as a plain informational toast.

This file reaches Instance.ToastManager through a static import of WindowTop.Logic.App. That import breaks once App sits directly under WindowTop, so I point the static using at WindowTop.App instead. The static import of WindowTop.Settings already matches the new shape and stays as it is. In the branch where cont is 0, the code calls Show with NotificationType.Information for "Nothing to minimize". I switch it to ToastManager's informational shortcut, ShowNotification. I still need to confirm that it defaults to the Information type, so the toast looks exactly as before. The Success toast that follows keeps the explicit Show(type: …) call.

Other files need the same treatment. Plain `using WindowTop.Settings` becomes a static import. In the tray menu, `Settings.Values` probably resolves to something else once Settings is a class, so I qualify it as WindowTop.Settings.Values. The main check here is that the project compiles. Beyond that, pressing minimize-all with nothing to minimize should still show the informational toast and return early. The Settings tests cover the relocated class, such as window settings looked up by process name.